The names in the field-point helpers say the opposite of what the code does, and that makes the code hard to follow. The border check returns false when a coordinate lies on an edge of the outline, but its name says it tests for being on the border. The callers and the docs have to work around this. The list that the unused-point cleanup returns is named as points to remove, yet it is returned as the result. Parameters are still called debug points, even in production code. Names should match behaviour so nobody misreads these checks.

Right now `IsOnBorder` walks the ring of points, including the closing edge from the last point back to the first. It returns false as soon as (x, y) lies on a vertical or horizontal edge, and true otherwise. The doc comment has to warn that the result is inverted. In the controller, the start handler stores that result in `isOnBorder` and creates a handler point only when it is true. Its summary says this happens when the position lies on the outline, but the code does it when the position is off it. The name is the cause of the confusion, and the behaviour is fine.

I could flip the return value so it matches the name, but then every caller and test expectation would flip too, and the logic itself would have to change in a purely naming pass. Renaming the method to `IsOffBorder` keeps the semantics and makes the name honest. The doc comment can then state the result plainly, without the "note the inverted result" warning. In the controller I'll rename the local to `isOffBorder` and correct its summary to say "off the outline". The xUnit theory becomes `IsOffBorderIsFalseOnlyOnAnEdge`. Its cases (bottom edge, closing edge, inner edge giving false) stay as they are, which confirms that behaviour is unchanged.

In `RemoveUnusedPoints`, the list is built up, passed to `UpdateIndexes`, and returned. Calling it `pointsToRemove` suggests it holds what gets discarded, so I'll call it `remainingPoints` to match how it is used as the result. The `removeCurrent` flag that feeds this list reads oddly next to the new name. I'm not touching that logic here, but it needs a separate look to confirm it selects the points that should be kept.

The `debugPoints` parameter names go too: in `IsOffBorder` and `GetInsertIndex` here, and in `FieldPointsBuilder` and `GameField.Triangulate`. While I'm at it, `score` in `ProgressChecker` becomes `currentSquare`, since it is an area. Any other callers of the old method name probably need the rename as well. The compiler will flag them.